Two NetworkDataModel instances with the same Id and Name usually hash differently, because the hash depends on the identity of their internal net and pin list objects rather than on their data. Equal-looking models should produce the same hash so that hash-based collections and lookups behave predictably.

GetHashCode on NetworkDataModel mixes powerNets, groundNets and componentPins into the result by calling GetHashCode on the list objects themselves. Lists do not override that, so each instance's hash is tied to which list objects it holds, not to what they contain. Two models with the same Id and Name end up in different buckets almost every time. I would rather drop the lists from the hash than hash their contents, because walking every net and pin costs time on each call. Lists are also probably mutated after construction, which would make the hash even less stable than it already is. Keeping only Id and Name still satisfies the hash contract if Equals compares at least those two fields. I still need to check how Equals is written.

I'll start from zero and keep the same 397 multiply-xor steps with null checks for Id and Name. Name can still change through UpdateName, so the hash of a stored instance can still change, and the comment should say that plainly. A test should build two models with equal Id and Name but separate lists and assert their hashes match. It should also check that a null Id or Name does not throw.